On the unload screen in ZalraVan, two things go wrong. First, the drop-zones-received notification stays subscribed after the view goes away, and it is hooked only once at load, so it does not follow the view's visible lifetime. Second, unloaded and delivered items get the wrong status. Unloading at the warehouse should mark an item as unloaded at the warehouse, not as not loaded. The last-item unload should mark the item as delivered, so downstream state reflects what actually happened.

Right now ViewDidLoad subscribes DropZonesReceivedHandler to NotificationManager, and nothing unsubscribes it. The done button is hooked in the method that runs when the view appears and unhooked in the matching teardown method. The notification handler does not follow that pattern, so it keeps firing after the view is hidden and probably keeps the controller alive. I'm moving the subscription next to done.Clicked and the unsubscription into the teardown, so they pair up per appearance. I'm not moving it into Dispose, because appear and disappear can repeat. I unsubscribe outside the existing null check on done, so it always happens. I'm assuming the appear method runs on every display; that still needs a check. If it does, leaving the ViewDidLoad subscription in place would double-subscribe, so it has to go.

For statuses, the warehouse "Unload" action currently sets ITEM_STATUS.NOT_LOADED. I'm changing that to UnloadedWarehouse. The last-item "Unload" path currently saves the item without changing its status, so it now gets Delivered before ItemManager.Save. I still need to confirm that both enum members exist in ItemStateManagement.ITEM_STATUS. Tests should check that the handler fires only while the view is visible and exactly once per notification after repeated appearances. They should also check the saved status for each action.